Log entries in the Aduana daily log are lost without any error when the configured log directory does not exist yet, because the failed write is swallowed. Logging should work on a fresh setup, creating the directory when needed, so entries are actually kept.

The logging routine builds a per-day file name, "Aduana_" plus the date as yyyyMMdd plus ".log", and opens a StreamWriter in append mode on DirLog joined with that name. Nothing ensures the folder exists, so on a machine where DirLog has never been created the constructor throws. The existing comment says the empty catch then drops the entry silently, which means every log line disappears until someone creates the folder by hand.

I want to check for the directory right before opening the writer and create it if it is missing. I take the folder from Path.GetDirectoryName of the same combined path the writer uses, so the created folder matches the file's parent exactly, even if DirLog ends in a separator or the name ever gains a subpath. Directory.CreateDirectory also builds any missing parent folders. A failure to create it, for example for lack of permissions, still falls into the empty catch as before. A test should start with a non-existent DirLog, make one log call, and confirm that the directory and the dated file exist and hold the entry.